The ON1, ON2, OFF1 and OFF2 lamp checkboxes in this control always clear their checked state as soon as they are clicked. Because of that, the lamp indicators no longer show the real I/O state after a click. A click should start the usual action without changing what the indicator shows. The indicator should keep reflecting the underlying status it is bound to, not a value forced by the UI.

Each of the four click handlers (ON1_Lump_Click, ON2_Lump_Click, OFF1_Lump_Click, OFF2_Lump_Click) begins by assigning IsChecked = false on its checkbox. After that it branches on the type, for example IO_Type.OldMulti, and on whether ID is 99. The intent seems to be to undo the toggle the checkbox does by itself on a click, so the lamp works as a pure display. Assigning a local value has two problems, though. It always shows "off" even when the I/O is actually on. It probably also overrides or breaks a OneWay binding on IsChecked, so later status updates would stop reaching the lamp.

I plan to replace the hard-coded reset with a call to GetBindingExpression(CheckBox.IsCheckedProperty).UpdateTarget(). This re-reads the bound source value and undoes the click toggle without writing a local value, so the binding stays in place. The rest of each handler stays the same. One thing I still need to verify is that each lamp really has a binding on IsChecked in the XAML. If it doesn't, GetBindingExpression returns null and the handler throws. A test should click a lamp while its source is true and confirm it still shows checked. It should then change the source and confirm the lamp updates afterwards.